When WeCom (WeChat Work) users sync into the organization store, the account is lowercased but the user code keeps the original casing of the WeCom userid. The two identifiers should agree, so that lookups and matching by code behave the same as by account.

In the WeChat org sync, each member becomes a user record. UserAccount is set to item.userid.ToLower(), but UserCode takes item.userid verbatim. A userid with uppercase letters therefore produces a code that differs from the account only in casing. Anything that compares codes case-sensitively, such as matching an existing user on a later sync, could then miss, and the system would carry two casings of one identity. I'll lowercase UserCode the same way as UserAccount. I'm not normalizing at comparison time, because the account already shows that the stored form is lowercase.

Elsewhere, the using directive for WeChatOrganizationModel becomes `using static`, which probably means it is a class with nested model types rather than a namespace. The other sync providers get the same adjustment. Users already stored with mixed-case codes may still need a look. A test should feed a mixed-case userid and check that UserCode equals UserAccount.